After the jumper dies, JumperBhr.S becomes null, and code that still reaches through it throws. The black follower's steering is one such case, and so are shop and ad purchases. Followers should keep working once the player is gone, turning toward the teacher if there is one, and purchases should still complete.

The follower's fixed update finds the teacher by tag when it has none. Its first condition reads JumperBhr.S.transform.position without checking JumperBhr.S for null, so once the jumper is destroyed it throws whenever a teacher exists. There is a second, separate block after it that turns toward the jumper whenever S is non-null. When the jumper is farther than the teacher, both blocks run: the first moves the rotation toward the teacher, then the second overwrites it toward the jumper. I want the first condition to also accept a missing jumper, so the follower steers to the teacher. I'll make the jumper branch an else-if so only one target sets the rotation each step.

The same missing-jumper problem turns up in ShopItemCtr, StageUI's ad reward handler and BombBhr, where the bomb should call NoControl only for a collider tagged Player. Each needs its own guard. A test should kill the jumper, wait until JumperBhr.S is null, buy the ad star item, and check that the star count is saved and the no-star panel closes with no exception.